The list-sizing routines in frmProtection create a Graphics object for text measurement and never release it. The same thing happens across many forms and controls. That leaves GDI handles to the finalizer, and on Mono the finalizer can throw at shutdown. Every measurement Graphics should be released as soon as measuring is done.

In frmProtection, three routines recompute fonts, row heights and column lefts/widths: one for the "other" list (OtherColWidths), one for lstLayers (LayersColWidths), and a third general one (ColWidths). Each one holds an objGraphics that it uses for MeasureString. When the routine ends, that object is simply dropped, so the native handle stays alive until the garbage collector finalizes it. These routines probably run on every resize, so undisposed Graphics objects pile up. The updater path in frmMain also ends with End, which finalizes whatever is still alive in no set order. Mono is known to throw there.

The fix is to call objGraphics.Dispose() as the last statement of each routine, after the final width assignment. I am not rewriting these as Using blocks, because the same one-line pattern is being applied across the other forms and controls. Before settling on that, each routine still needs a look for early Exit Sub or Return paths that would skip the dispose. A test should resize the forms repeatedly and confirm the GDI handle count stays flat.